A formula with a parenthesised group followed by more terms gives the wrong answer. For 2 * ( Widgets + 10 ) + 5, the "+ 5" after the closing bracket is dropped. Everything after a group should still be evaluated, left to right as before, so such formulas compute correctly.

The evaluator in GetOperatorResult returns early around groups. If the level starts at a FormulaLeftParenthesis, it returns that node's Values straight away. If an operator is followed by a left parenthesis, it recurses, combines the result and returns, so nothing after the group at that level is read. A group's own evaluation also has no stop at its closing bracket. A FormulaRightParenthesis only decrements bracketCount, which can go below zero, and operators are still applied while bracketCount <= 0. So a group could read past its end.

I want to treat a group as an ordinary operand. Its Values are probably its group's result, so the operator branch can use this[i + 1].Values like any other operand, keeping the existing null-skip. The loop skips the group's inner operators through bracketCount. When the level starts at "(", I copy its values and do not step past it, so the loop counts that bracket and skips the contents. A ")" reached while bracketCount is 0 is the group's own end, so I break there. Nested groups still need a look. The test should pin 2 * ( Widgets + 10 ) + 5 to 225, beside the existing left-to-right case.